ColorMatrix5x5 exposes more public surface than the library wants to support. Besides building a GDI+ ColorMatrix, it offers a per-colour transform helper and custom value equality and hashing, and these duplicate what GDI+ already does or carry float-comparison subtleties we don't want to maintain. The struct should shrink to its core job of holding the 5×5 values and producing a GDI+ ColorMatrix, with existing callers moved off the dropped members.

Today the struct implements IEquatable<ColorMatrix5x5>. Its Equals compares all 25 elements with the float != operator, the object overload forwards to it, and GetHashCode folds each element's hash with 17 and 31. There is also Transform, which multiplies an (r, g, b, a, 1) row vector by the matrix and returns four floats. Transform repeats what GDI+ does once the matrix goes through ToColorMatrix, so it is a second path that can drift. The equality members have a quiet edge: == on floats treats NaN as unequal to itself, so Equals is not reflexive for a matrix holding NaN, and whether -0f and 0f hash alike depends on the runtime. I would rather drop these than patch the float semantics, which is why I'm removing them instead of switching to per-element float.Equals.

The struct keeps its indexer and ToColorMatrix. Once the overrides are gone, Equals and GetHashCode fall back to ValueType's field-based defaults. So I need to search the project for callers of Transform, for == or Equals comparisons on ColorMatrix5x5, and for any use of it as a dictionary or set key, because those now run through the slower defaults or stop compiling. Callers of Transform probably move to GDI+ via ToColorMatrix. Tests should check that ToColorMatrix still copies every element to the same position, and any test that relied on Transform or on IEquatable should be removed or rewritten.